Choosing a number for a new function panel goes wrong once the numbers run past 255 and have to be reused. The choice assumes the panels sit in ascending order with no gaps, so an unordered set can yield a number already in use. Clicking Delete with no panels present also fails. New panels should always get the lowest unused number, and Delete with nothing to delete should do nothing.

Today, when NewFuncNum goes above 255, the fallback walks the panels while GetFunctionNumber(i) equals i + 1 and takes the first index where that breaks. It only works if the panels hold 1, 2, 3… in ascending order. With panels holding, say, 2 and 1, it stops at index 0 and picks 1, which already exists. I'll replace it with a search that tries each candidate from 1 to 255 and keeps the first one no panel holds. That works for any order, and with 1, 2 and 4 it still picks 3. The cost is about 255 times the panel count, which is fine here. If every number is taken, the loop leaves NewFuncNum at 256, and the existing "> 255" check right after it still handles that case.

I'll also close the reader once the maximum has been read, since it is no longer needed. In cmdDelete_Click, I'll return early when Function.Count is 0 so Function[DeleteIndex] isn't indexed on an empty collection. Tests should cover unordered panels, a gap in the numbers, all 255 in use, and Delete with no panels.